The CSV lists we export (the accepted-works list, the all-works list per jury group, the start list) break as soon as an image title contains a semicolon. A title like "Titel; 1" is split into two columns, so every later field moves one place and the file no longer lines up when it is opened in a spreadsheet or imported elsewhere. Text fields that contain the separator, a quote or a line break should stay one field, in the usual CSV quoting style. Files whose fields need no quoting should come out exactly as they do today.

Right now the Annahmen export builds each line by joining the group name, youth flag, image number, title, author name and other values with ";" and nothing else. The start list writer puts titel, Name1 and Vorname straight into a format string. So any semicolon in a title or name becomes a column break. The all-works list per jury group probably joins its fields the same way, and it needs a look too, because the test expects its title quoted as well.

I will quote a field only when it holds a semicolon, a double quote, CR or LF. The whole field goes in double quotes and any inner quotes are doubled. Null and plain values pass through unchanged. I am not stripping or replacing semicolons, because that would lose data. I am also not quoting every field, because that would change every line of every export and break existing assertions and importers for no benefit. Names like "Name1, Vorname1" have only a comma, so they stay unquoted, which the existing expected AlleWerke line depends on. The helper lives once, internal and static on ExportAnnahmeliste, and the start list writer calls it too, for the title and both name parts. That way the exports don't each get their own slightly different escaping.

In the listing test I set BILD_TITEL of image 1 to "Titel; 1" by SQL before judging. Then I assert that the first data row of A-AlleWerke.csv has the quoted title in place and the right values after it. I also assert that the matching Annahmen row starts with the group, the empty youth field, A-1, the quoted title and the TALDENO number. The existing ordering assertion splits on ";" but reads only fields 1 and 2, which come before the title, so it still holds.